The Gantt timescale ruler's rendering code declares the result of TimescaleCalculator.CalculateTimescaleRanges as a DateTimeRange array. If the calculator returns some other collection, this code stops compiling or forces an unneeded copy. The ruler should consume whatever sequence the calculator provides and keep drawing tick ranges exactly as before.

Right now the render routine builds a visible DateTimeRange from StartDate to CalculateEndDate(ActualWidth) and asks TimescaleCalculator.CalculateTimescaleRanges for the ranges to draw. It stores the result in a local typed as DateTimeRange[]. The only use of that local is a foreach, which computes each range's offset and width through CalcRangeWidth. Nothing indexes into it or reads its length, so the array type adds nothing. It only ties this caller to one concrete return type of the calculator.

I'll declare the local with var, so it takes whatever enumerable the calculator returns. I prefer that to spelling out another concrete type here, because the loop needs only enumeration. I should still look at the calculator's actual return type and any other callers that assume an array. If it returns a lazy sequence, it is enumerated once here, so there is no double evaluation. A test should confirm that the ticks and range offsets for a given visible range stay the same.